The nested SemanticDeclaration constants in LorsaRa.Common (BuildingGeometry, Object, Opening, Wall, Floor, Ceiling) should no longer live in this shared class. It should stay limited to metadata keys and property helpers, and it should stop carrying scene-node naming.

Right now this class mixes metadata keys like SuggestionsServiceFactory and the group-text helper with a nested static class, SemanticDeclaration. That nested class holds string constants for the semantic names of scene nodes: BuildingGeometry, Object, Opening, Wall, Floor and Ceiling. Those names describe scene structure, not metadata, so they sit oddly next to the IMetadataKey members. I'm dropping the nested class entirely rather than marking it obsolete. If I kept it as a shim, there would be two places defining the same names and they could drift apart.

Because the nested class is removed, any caller that still refers to SemanticDeclaration will stop compiling. I still need to find every such reference across the project and point it at wherever the semantic names now come from, or remove it if it is dead. The string values need to stay exactly the same, because scene data probably matches on them. A test should check that scene nodes are still classified as Wall, Floor and the rest after the move.